In the journey list, a long-press sometimes reports no valid row, and the app then enters editing mode and tries to mark a nonexistent row, which can crash. Separately, the merge confirmation popup uses the "delete all" request text as its title, which misleads users into thinking they are deleting journeys.

OnItemViewLongClicked clears _allRowsSelected, switches to editing mode, and builds a fresh _selectedItems list sized to _journeys.Count with the given position set to true. When the adapter passes -1, probably because the holder has no position during a layout change or removal, that indexer write fails and the screen is left half in editing mode. I'll return right after resetting _allRowsSelected when position is -1, before SetEditingMode, so nothing else changes. I'm not doing a general bounds check: -1 is the no-position value adapters report, and other out-of-range values would point to a separate bug.

MergeRequest passes journeyhome_deleteallrequest as the popup title and journeyhome_mergemessage as the body, so a merge looks like a delete. I'll make the merge message the title and pass null for the body. ShowPopUp still needs a check that it handles a null message. Tests: a long-press at -1 leaves editing mode and the selection untouched, and the merge popup shows only the merge text.